The map's spawn helper is named GeneranetSpawnAroundPtPlayer, a misspelled and hard-to-read name, and every level calls it. Give it a clear, correctly spelled name and update all callers so the level code reads cleanly and the build stays intact.

This level's Initialize adds four Johnny5 robots to m_Map. Each one gets its position from m_Map.GeneranetSpawnAroundPtPlayer(). The calls and their count are fine. The only problem is the name, which is misspelled and carries an unclear "Pt". Several other levels use the same helper in the same way. That includes the Chapter1 levels, the Chapter4 level that spawns Skeleton, Johnny5 and MiniSpider, and Survival, which also uses it for PlusOne powerups. So the rename on the map class probably has to land together with every caller, or the build breaks. I'm renaming outright rather than keeping an alias for the old name, because an alias would leave the typo in use.

Nothing about the behaviour should change. The same four robots are spawned, and the static bDropPlusOne flag still decides the PlusOne drop. While I'm in these files I'll also fix nearby typos, such as m_ablities in Survival. I'll check that no caller elsewhere still uses the old names. A compile over the whole project is the real check. It's worth confirming that each level still spawns its expected enemy count.